The note (comment) shape in the drawing namespace exposes its cell anchor only through its generic names, such as LeftColumnIndex, TopCellOffset and BottomRowIndex, plus Sheet. Code that works with notes, including subclasses, talks about the anchor in from/to terms: top-left cell and offset, bottom-right cell and offset, on a sheet. Derived note code needs to read and set the anchor in those terms without translating each time.

The shape already carries the anchor. LeftColumnIndex and TopRowIndex give the top-left cell, LeftCellOffset and TopCellOffset the offsets into it, the Right/Bottom counterparts the bottom-right corner, and Sheet the host. A derived class working with notes has to map from/to names onto these by hand, which invites mixing up left with right or row with column. I'll add protected, lower-case members named fromColumn, fromRow, fromColumnOffset, fromRowOffset, toColumn, toRow, toColumnOffset, toRowOffset, plus sheet. Each one is a straight pass-through getter (and, except for sheet, setter) over the existing property, so there is no second copy of state to keep in sync.

I am not renaming the existing properties, because other drawing code probably depends on them. The offsets stay double and in pixels, just as the shape keeps them, so nothing gets converted. sheet is read-only, since the shape gets its host elsewhere. A test should set each alias and check that the matching underlying property changes, and the reverse. It should also check that "to" maps to Right/Bottom and "from" to Left/Top.